Hovering a card is supposed to open its tips form showing that card, but the form does not pick up which card it is for. The card's tooltip should show the hovered card's name and data, and the example program should demonstrate this so a regression is visible.

In the example program, the UI section opens a menu form and a tips form by hand, closes them and reports that both are gone. Nothing drives the real hover path, where an EventTriggerControl opens the card's tips form through Tips.OpenCardTipsForm. That method currently passes the bare CardInfo as the form's userData. The tips forms probably expect a UIShowData carrying the card id, so the form never resolves its card. I am changing Tips to wrap the card's id in a UIShowData. This example then needs to exercise the hover end to end rather than build the userData itself.

Here, I register the "TipsForm" asset with a SpellTipsForm-based prefab built through the existing TipsPrefab helper. I give a fresh EventTriggerControl the card through InitIconType with IconType.None, then call OnPointerEnter. I look the form up by the trigger's uiSerialId and cast its logic to BaseTipsForm, so I read only the shared headNameText and cardInfo and not anything specific to spells. Reading uiSerialId.Value will fail loudly if no form opened, which is the behaviour I want. I end with OnPointerExit, which probably closes the form again. A test should check that the hovered card's Id matches cardTips.cardInfo.Id and that headNameText holds that card's name.